Several names in the setup engine say something other than what they hold, which makes the install and uninstall code hard to review. The constant for the uninstaller's file and resource name reads like a metadata file. The older program name is called "configured" although it is only the legacy fallback. The final cleanup calls the version folder "root" and the real install root a "sibling folder". The search box in the address-book page has a similar mismatched name. I want these renamed to match their meaning, with exactly the same behaviour, strings, resource names and registry values.

The setup engine keeps the string "YMPDF-Uninstall.exe" in a constant called Metadata. It uses that constant for three things: to fetch the embedded uninstaller resource, to name the copy written into the version folder, and to recognise a managed uninstaller in IsManagedUninstaller. Even the doc comment has to explain that "Metadata" means the uninstaller. ProgramPath has a similar problem. It calls the IXTEREL.exe path "configured", but the method actually prefers YMPDF.exe and only falls back to IXTEREL.exe when that file exists and the preferred one does not. Nearby comments already call that name the legacy one, so I will rename the constant to Uninstaller and the local to legacy.

The worst case is the final cleanup. There, `root` holds RegisteredLocation(), which is the version folder; Remove stores the same value in `folder` and passes it to RemovePayload. Then `siblingFolder` holds ValidateTarget(InstallationRoot(root)), which is the install root. That value is passed to RegisteredDirectoryCount, RequireRegisteredUninstaller and RemoveCreatedDirectories. A reader could easily assume RemoveEmpty(root) deletes the install root, when it only removes the version folder the uninstaller lived in. In the cleanup I will rename `root` to `folder`, `siblingFolder` to `installRoot`, and `siblingDirectories` to `createdDirectories`, since it is the count of directories setup created from the install root upward. Remove gets the same `installRoot` name so both paths read alike.

I considered only fixing the comments, but the misleading names show up at every call site, where no comment is nearby. So renaming is the better fix. I will not touch the string values themselves. The resource lookup must still match the embedded resource name. IsManagedUninstaller must still recognise uninstallers that existing installs have already written to disk. RegistryPath, Inventory and CleanupPrefix stay exactly as they are.

A few scoping points need care. In the cleanup method, the new `folder` must not collide with another local of that name in the same scope, so I should check the enclosing block. `installRoot` is new in both methods, and the `root` parameter of IsManagedUninstaller belongs to a different method, so it is unaffected. Every use of Metadata has to change together; the compiler will flag any I miss. The order of operations in the cleanup stays the same: the count is read before the registry key is deleted, the uninstaller check follows, then the executable and its folder are removed, then the registry key, then the created directories.

While I am at it, the Studio address-book page has a TextBox called `editAddress` that is actually the search field, returned by Search with the placeholder "Name oder E-Mail suchen" and filled from bookSearch. I will rename it `searchBox`, again with no change in behaviour.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. IsManagedUninstaller should still accept both "YMPDF-Uninstall.exe" and "IXTEREL-Uninstall.exe" inside a version folder directly under the root. ProgramPath should return YMPDF.exe unless only IXTEREL.exe exists. The uninstaller copy should land in the version folder under the unchanged file name. The cleanup should still remove the version folder only when the uninstaller sat in it, and should pass the install root with the recorded count to RemoveCreatedDirectories.